In the Player, the project view's product tray cannot be exercised. The tray's mode control has no choices, no default categories and no choice buttons. So tapping through to pick tiles, counters or furniture does nothing useful. The product selection button prefab cannot be built from a placeholder either. The painting editor view also comes up as a plain base component instead of the subclass that the real prefab holds. I want the Player to offer one tray choice per editing mode, each with its own button, and to build these pieces as the real prefabs do. Then a scripted session can tap a product choice and see the result.

Today the placeholder builder makes prefabs from a name-to-type table of single-component prefabs. For a component-typed field, it builds whatever type the field declares. Abstract types are refused, as are Component, Behaviour and MonoBehaviour. That breaks in two places. The product selection button has no entry, so its prefab cannot be made. And a field typed as a base class is filled with that base type, even where the real prefab holds a subclass. The painting editor view is such a field, so it comes out as the wrong type.

For the subclass problem, one fallback would be to pick a concrete subclass whenever the declared type is abstract. I'd rather not do that. The base type here may well be concrete, and a general search could pick the wrong subclass. So I'll keep a small table, keyed by field name, of fields that hold a subclass. I'll swap the type only when the declared type is assignable from the listed one. A field that happens to share the name but has an unrelated type then keeps its declared type. The swap must run before the Component check, so the abstract rule is applied to the concrete type.

For the tray, SetUpProjectView already fills the substance test controls and fixes the quad editor's image aspect. I'll extend it to find the ExpandableTrayModeControl among the children, including inactive ones. For each choice I add it to OrderedChoices and add a DefaultSetting pairing its label with its required mode. I also make a child named after the label plus "Choice" and give it a filled UsageChoiceControl, then register that control in ChoiceButtons. There are three choices. Tiles belongs to the painting mode, with tile, carpet and wallpaper. Counters belongs to counter editing, with counters only. Furniture belongs to furniture editing, with furniture, area rugs and wall art. Whether these category groupings match the live product data probably still needs a look.

Edge cases: GetComponentInChildren can return null if the tray control is missing, and Child may fail on a missing child. I'll assume the prefab holds both, as it does for the quad editor. The command side also changes. Find now takes "#N" to pick the Nth of several like buttons. An argument of type GameObject that names a scene prefab now passes that prefab, so a typed call can hand over the product selection button prefab.

A test should check three things. The tray control ends up with three choices, three defaults and three buttons, each default's label and mode matching its choice. The painting editor view field holds a PaintingEditorView. And calling a method on UsageChoiceControl#2 reaches the Counters button, not the first one.